The MCP composition actions no longer line up with the new media-library composition types. Creating a composition asks for a resample mode the library no longer offers, and listing a composition's layers does not fit the new element tree. Both should work against the current types.

Today, creating a composition builds its layer tree through ProjectMediaLibrary.GetDefaultComposition with ResampleMode.Default. The new library code uses ResampleMode.Automatic everywhere: in the MediaItemComposition constructor, in its ResampleMode fallback, and in AddMediaItemComposition. So I switch to Automatic, and the action creates compositions the same way the library's own default path does.

The layer listing currently maps every top-level element of ms.Elements through CompositionActions.Layer. Those elements are ICompositionElement, which can be folders as well as TimelineEffectItem layers, so I filter with OfType<TimelineEffectItem> and describe each layer in the context of its composition. Composition.GetAllTimelineEffects could flatten folders depth-first. I keep the listing to the top level for now and note that folder children do not appear in it. That choice needs a look against what callers expect. The NorraNia.Tools import is probably no longer used here, so I drop it; the build will confirm that. A test should check two things: a newly created composition reports Automatic resampling, and the layer listing returns one entry per top-level layer together with the compositionId.